In the journal entry dialog, the balance check adds up the debit and credit amounts as typed, decimals included. Stored amounts are whole numbers, so an entry can pass the check and still save unbalanced. Also, on Mono a subject code typed into the new row is saved without its subject name. The check should use the amounts as they are stored, and every saved line should carry its subject name.

The validation loop looks up each row's subject with GetAccountingSubjectByID. It uses the result only to test that a row exists, then sums strDebit and strCredit straight through Convert.ToDecimal. Take 100.6 and 100.4 on the debit side against 201 on the credit side. The check sums 201 = 201 and passes, but the stored values become whole numbers, probably 100 + 100 against 201, so the entry is out of balance. I'll run both strings through GetAmount before summing, so validation uses the same rounding as the save. I still need to confirm that GetAmount returns "" for an empty input, since the sums depend on that.

The subject name is a Mono timing problem. For a new row, the code value is only committed after CellEndEdit, so the handler that fills ACCOUNTINGSUBNAME never sees it. I already have the lookup table here, so when the name cell is empty I'll fill it from the AccountingSubName column. I won't overwrite a name that is already set. The test should enter three lines on the new row, expect "借方與貸方只能擇一輸入"-free flow to hit "借貸金額不平衡" first, then edit the credit to 200, expect "儲存成功", and assert the stored credit "200" and the name "文具用品".